The VerifyLogin dialog uses plain WinForms text boxes and buttons, while the rest of the client (LogIn, ChangeLoginForm and others) is moving to the Telerik RadControls. This makes the verify-login prompt look and behave differently from the other login screens. Its user-name and password inputs and its Verify and Log Out buttons should use the Telerik controls to match.

Today VerifyLogin declares radTextBoxUserName and radTextBoxPassword as System.Windows.Forms.TextBox and radButtonVerify and radButtonLogOut as Button, and it builds them with those types in the designer setup. The "rad" prefix already suggests Telerik controls were intended. The sibling forms, such as LogIn and ChangeLoginForm, are switching to RadTextBox and RadButton under Telerik.WinControls.UI. So I bring this form in line by importing that namespace and changing both the field types and the constructor calls. The labels stay as standard Label, the same as in the other forms. I keep the field names so event handlers and reflection-based tests keep finding them.

I still need to check the property settings further down in the initializer, and any code that reads these fields, against the Telerik types. PasswordChar, Size, Location and TabIndex probably carry over, but anything specific to TextBox or Button may not. Click handlers should still hook up. Any test that fetches these fields by name has to ask for RadTextBox or RadButton, as the updated tests for the other forms already do. A test should confirm that filling in the fields and calling PerformClick on radButtonVerify still gives the expected verification result.